Paths drawn by the page renderer are filled with the wrong winding rule: a path marked "Even-Odd" comes out filled as nonzero, and every other path comes out even-odd. Shapes with holes or self-intersections therefore render incorrectly. Paths should be filled using the rule the page actually specifies. The default black used for strokes and text when no fill brush is set should still render correctly.

When the renderer fills a path, it maps the fillRule string to a FillRule for this.astl.Style. The conditional is backwards. When fillRule equals "Even-Odd" it passes FillRule.Nonzero, and in every other case it passes FillRule.EvenOdd. So each path gets the opposite of the rule it asked for. The fix is to swap the two branches: "Even-Odd" maps to EvenOdd and anything else defaults to Nonzero. Nonzero is the usual default, so a missing or unknown rule string should fall to it.

While I'm here, I want to change how the black fallback brush is built. StrokeCurrentPath and the two drawer setups each create a Pen(Color.Black) only to read its Brush, and the Pen is never disposed. A SolidBrush(Color.Black) is the direct way to get the same colour without that throwaway Pen. I'm leaving GetFillBrush being called twice in StrokeCurrentPath as it is. A test should render a path with a hole, such as a donut made of two same-direction subpaths, under each rule. Under "Even-Odd" the centre should be unfilled, and under the other rule it should be filled. A second check should confirm that stroking with no fill brush still draws in black.